The tests for dialogs and the hint bar still call shared framework members through cryptic one-letter names: GuiReader.A for layout loading, ControlNode.A for broadcasting input events, and Localizer.B for reloading localized strings. Those members are getting descriptive names across the code base, so the tests need to follow the new names. Otherwise they stop compiling and are hard to read.

Right now the test helper that opens a confirm dialog loads the "StateConfirm" layout with GuiReader.A. The escape-key test sends an EscapeKeyPress through ControlNode.A. The hint test swaps Resources.AssetRoot and calls Localizer.B to reload strings, then calls it again in the finally block once the asset root is restored. Across the project these members now carry readable names. Menus use GuiReader.Read, SetLayout, Modal and GetLayout, and they broadcast events with ControlNode.Broadcast. So the tests have to call GuiReader.Read, ControlNode.Broadcast and Localizer.Reload. I treat this purely as a rename. Reload is the name I'm giving Localizer's parameterless reload member, which is a different member from the Localizer.B(key) lookup that menus still call.

Nothing about behaviour should shift. The arguments stay the same: the dialog or bar as owner, the layout name, and the event with its true flag. The try/finally around the asset root still reloads strings on both paths, so later tests don't see the temporary localization. I'll make no other edits to the test logic. The existing assertions already cover what matters: that ButtonCancel receives the escape press, and that the hinted button's behaviour under the mouse stays the same. The real check is that the tests compile and still pass against the renamed members.